The address-object division entity still overrides the old persistence base-class hooks: the row-selection method taking a session, and the default-key method, both returning Criteria. The base class now expects row queries and identity queries that return QueryResult, and sessions are partitions, so this entity no longer builds. Bring it in line with the other FIAS entities so the project compiles and lookups keep working.

Right now this class overrides SelectRows(ObjectDefinition, Session, object) and LocalDefaultKey(), both returning Criteria. The first delegates to AddressObjectDivisionRowsQuery.Create with the definition, session and key. The second builds the key query from DeferredTaskQueue.GetKey(this). The sibling FIAS entities are moving to one pair of hooks, CreateQuery and CreateIdentityQuery, that return QueryResult. In those files Session is aliased to Sessions.Partition. So the old overrides here probably no longer match anything in the base class.

I rename both overrides, switch their return type to QueryResult and add the same Session alias, matching the sibling entities. The bodies stay as they are. That only works if AddressObjectDivisionRowsQuery.Create and AddressObjectDivisionKeyQuery.Create already return QueryResult and accept a Partition, which I still need to check. The doc comments still mention "criteria" and could use wording to match. A test should load a division by key and resolve its identity through DeferredTaskQueue, confirming that both hooks are reached through the base class.